When a player reaches an achievement level, the game announces it in-game but never unlocks the matching achievement on Google Play. Reaching any level should also unlock it on Google Play, so progress shows in the player's Play Games profile, not only inside the game.

Right now, when the running total of steps reaches a level's steps, the loop in ServiceAchievementSystem bumps achievement.level and sets reached. It publishes MSG_ACHIEVEMENT_GOTTEN through MessageBroker. Then it looks up the next level with ServiceXml.Instance.GetAchievementByID. Nothing tells Google Play, so the unlock only exists locally. The fix is to call ServiceGooglePlayGames.Instance.UnlockAchievement with the achievement's id and its new level inside that same loop, after the increment and before the publish. Each level crossed then gets its own unlock, including when one large step jumps past several levels at once.

I put the call here rather than in a subscriber to MSG_ACHIEVEMENT_GOTTEN. The loop is the one place that knows for certain a level was just reached, and it has the level number. I still need to check three things. First, how UnlockAchievement maps an id and level to a Play Games achievement ID. Second, whether it handles a player who is not signed in. Third, whether a lookup miss on the last level matters there. A test should reach a level, then check that the unlock happens once per level reached and carries the incremented level value.